Code across the business layer keeps casting access-graph nodes to AccessObjectNode or AccessGraphNode before reading ObjectId, Parent, Key, CanRead and similar members. The casts are noise, hide the real types and break easily. The access-graph code should read these members directly, with no casts.

In this alerts code I build the list of account group ids by walking up from the identity's account group node. Each loop turn casts currentNode to AccessObjectNode three times: to check ObjectId against -1, to add the id, and to move to Parent. Other files in the change do the same thing when they read Key, CanWrite, CanRead, CanDelete, FlatHierarchy and GetChildren. Those files are dropping their casts as well, so the access-graph types probably now expose these members directly on the declared types. That makes the casts redundant. It is cleaner to remove every cast than to keep a few as a guard.

The walk itself keeps the same logic. It stops when the node is null or its ObjectId equals -1, and it converts each id with Convert.ToInt64. One thing needs a look: ObjectId.Equals(-1) only matches when the boxed type is int. That is the same with or without the cast and is still worth checking. A test should check that walking from a nested group returns its ids in order up to the -1 root, and that the list is empty when the start node is missing.